Two rendering tests recompute the same box corner for every pixel check: once per job inside the completion loop, and twice in the group-border test. This makes them noisier and slower than needed. Compute the corner once per test, with the assertions unchanged.

In the completion test, the loop over view.JobsPerTask calls BoxCorner(view, task) on every iteration as an argument to AssertPixel. The view and task never change inside that loop, so each call should return the same point. The group-border test does the same thing: it calls BoxCorner(view, group) twice in a row after drawing. The repeated calls add work, probably a layout lookup each time, and they make the assertion lines longer without adding anything. I'm assuming BoxCorner has no side effects. That still needs a quick check, because if it mutated the view, hoisting it out of the loop would change behaviour.

The fix is a local corner variable, computed once right after view.Draw. In the group test, view.Width is set before Draw, so the corner is still taken after that width change. The expected colours, offsets and step arithmetic stay exactly as they are. I'm leaving AssertPixel's signature alone rather than folding the corner into it, so other callers aren't affected. These are tests, so what matters is that they still pass with the same pixel expectations.